The product type business object declares its fields by registering each one with the field manager on every load, and hard-codes key and not-null flags for each column. The other MELTETIX and econtract business objects do the same. Field loading should look up the field definitions the field manager already holds by table, name and type, so column metadata lives in one place and the business classes cannot drift from it.

Right now LoadFields builds a fresh FieldCollection and fills it through FieldManager.AddField, passing the table name, column name, DbType and an Enum_Data flag: DATA_PK for Product_Type_No, DATA_NOT_NULL for Product_Name, and DATA_NONE for Note, User_Name and Update_Date. The list is rebuilt on each call, so the collection itself never gains duplicates. AddField, though, probably registers the field with the shared manager every time, and the key and nullability rules are restated here instead of coming from one source. I am switching each call to FieldManager.GetFieldInfo with table, name and type only. The room, services and supplier classes get the same rewrite, and the econtract province and nationality classes move from Add to GetFieldInfo while keeping their key boolean and dropping the length.

The main risk is that the PK and not-null flags are no longer passed from this class. I still need to check that GetFieldInfo returns a FieldInfo that already marks Product_Type_No as key and Product_Name as required, and what it does when a field is not defined. Field order and DbTypes stay the same. A test should load this object and check the five fields in order, with Product_Type_No as key and Product_Name as not-null. It should also check that calling LoadFields twice still gives exactly five fields.